The Excel simulator's Product Coding sheet mis-codes attributes whose level values run from high to low, such as 30, 20, 10. The first level's column already handles this order. The middle and last levels' columns still assume ascending values. So a product value between two levels gets the wrong weights. With those levels, 25 codes as 0.5, 0, 0 instead of 0.5, 0.5, 0, and 15 codes as all zeros instead of 0, 0.5, 0.5. Shares of preference are then wrong for any such attribute. Descending levels should interpolate as correctly as ascending ones.

The coding formulas for a numeric attribute are written column by column, left to right, because each level reads the column to its left. For a middle level i, the formula returns 1 minus the previous column when the product value lies between level i−1 and level i. It returns 1 at an exact match. It returns a linear fraction, (next − value)/(next − this), when the value lies between level i and level i+1. The last level applies the same 1-minus-previous rule between the last two levels. Every one of these range tests is hard-coded as "value < upper, value > lower". That only describes "between" when the levels increase.

With 30, 20, 10 and a value of 25, the middle column's first test asks whether 25 < 20 and 25 > 30. Both fail, and the middle column falls through to 0. The first level's formula already branches on whether the attribute ascends, and the code probably has an isascending flag in scope for that reason. So the fix is to reuse that flag here. I can pick the less-than and greater-than operators from it once and use them in both the middle-level loop and the last-level formula. The interpolation fraction needs no change. Its numerator and denominator flip sign together, so it gives the same share in either direction. I prefer this to sorting or reversing the levels before writing. Reordering would move the coefficient columns and break the left-to-right 1-minus-previous chain. It would also depart from how the first column already handles descending values.

On edge cases, exact matches still go through the equality branch, and a non-numeric input still yields 0. A two-level attribute never enters the middle loop, so for it only the last-level formula changes. Values outside the level range should still fall through to 0 in the middle and last columns, the same as they do in the ascending case.

The test helper Project always builds its exercise from AttributeTable.Create with default level values. I need to let it take optional level values and pass them through as aadLevelValues. Existing tests then keep their current behaviour, and a new test can supply 30, 20, 10 and 2, 1.

The test should build a blank simulator workbook, reopen it, and compare the exact formula text in Product Coding B16 and C16. Those are the middle and last columns for product 1, whose value is in A12 with the levels in D4:D6. It should check that the comparisons point downward and that the fraction reads ($D$6-$A$12)/($D$6-$D$5). A comment should record the intended codings, 0.5, 0.5, 0 for 25 and 0, 0.5, 0.5 for 15, so the expected formulas are backed by the numbers they should produce.